The shared common library that supplies the coroutine `Task` helper and `WeakAction` now lives under the namespace `ND3DPPTCommon`. This file, and many others in EltaTix, still import and fully qualify the older `PRIRAVEXCommon` namespace. They no longer match the library the project is meant to build against. Every reference should point at the current namespace, so the project compiles again and the delayed container-transition preview keeps behaving exactly as it does now.

This file imports `PRIRAVEXCommon` and fully qualifies its `Task` type in four places. The field `taskDelayShowContainerTran` is declared with it. Two preview paths stop any live task and then call `Task.CreateTask(DelayShowContainerTran(), true)`. The `TaskDelayShowContainerTran_Finished(Task, bool)` handler also takes it as a parameter. The common library now uses the namespace `ND3DPPTCommon`, so every one of these references has to name that instead. I am only renaming the namespace. The stop-then-recreate sequence, the `Finished` subscription and the handler's self-release logic all stay as they are.

I am keeping the explicit qualification rather than dropping it and relying on the `using` directive. The qualification is there for a reason: `Task` could collide with `System.Threading.Tasks.Task` or some other `Task` in scope. Keeping the full name avoids ambiguity and keeps the edit mechanical. An alias would be neater, but it would be a different style from the sibling files, which get the same plain rename.

The same rename has to happen everywhere else the old namespace appears. That includes `using` lines, `Task` fields and calls, and `WeakAction` in the foreground decoration code. I still need to search the whole project so no `PRIRAVEXCommon` reference is left, including in files not touched so far. I also need to confirm that `ND3DPPTCommon.Task` keeps the same `CreateTask(IEnumerator, bool)` overloads, `Stop()` and the `Finished` delegate signature. There is little to unit-test here. A clean build is the main check. After that, a quick run should confirm the delayed transition preview starts, can be restarted, and clears its reference when it finishes.